On the serial servo tuning page, the range check on a drive gain only protects the value popup. Typing a gain straight into a grid cell of the page should be refused in the same way. After a gain is accepted with the popup's soft key, or drive parameters are restored from the USB disk, the grid should show the drive's current value legibly, and the tuning soft-key menu should still be active. Backup and restore should also work from the soft keys of the call-number view. Today the operator can write a bad gain, or see stale or hidden figures.

The existing test for this rule only goes through the popup. It clears the grid cell ParamGrid.Inp_AxisParam_1[1], types into Inp_Value in the popup, and then calls DoInputOK by name. That skips the path an operator actually uses: a soft key on the function bar whose link leads to the action. It also never tries entering 5000 directly into the grid cell. So an out-of-range gain typed on the page itself probably reaches the drive at 0x2201 unchecked. Nothing checks what the page shows afterwards either. The backup and restore test has the same gap: it calls DoBackupTunningParam and DoRestoreTunningParam directly from the plain tuning view, and only reads the drive register, never the grid.

The fix belongs in the page and form code, in other files. The grid-entry route has to run the same drive-range check that the popup uses, so that a refused value leaves the drive untouched. After a popup confirm and after a restore, the grid has to be refreshed from the drive. The check has to cover how the cell is drawn as well as its text. The test reads a cell as blank when its foreground and background colours match, so a refresh that writes the right text in an invisible colour still counts as wrong. I also need to look at the soft-key links on the CALLENO view, so that F6 and F7 there reach backup and restore. F1 in the popup should return to the SerialTunning menu rather than leave the bar somewhere else.

In the tests, I want soft keys to go through OCFenuBar.SendKeyDown followed by a short message pump. Calling the Do actions directly would keep passing even if a button's link were broken, and the broken link is exactly the operator-facing failure. The file-dialog helper With should take a key instead of an action name. That way the timer that answers the dialog still fires while the key's handler blocks on the modal dialog.

The rules test should first set 0x2201 to a known 90. It then enters 5000 in the grid and asserts the drive still holds 90. It keeps the popup loop, where 5000 must be refused and 150 accepted, now confirmed with F1. At the end it asserts that the active menu is SerialTunning and that the cell visibly reads 150. The restore test should open the CALLENO view, back up with 77 in 0x2202 and restore over 5, with CBit[36] still set as before. It then checks both the drive value and that cell [2] visibly shows 77.

One edge case is ordering. The popup loop clears the cell before each entry, so the earlier direct-entry attempt must not leave state that changes the popup's outcome. Another is timing. The pump after a key press is bounded, so a refresh that lags behind the pump would show up as a stale reading, which is the behaviour I want the test to catch.